Array element accessors across the PDF function and color-space code go through the opaquely named GetChildAsSix and GetChildAsThree. Readers can't tell which element type comes back. The numeric element reads for Domain, Range, Encode, Decode, WhitePoint, Gamma and Matrix should say plainly whether they yield a number or an integer.

Right now the domain and range loops in this base function class read each element with GetChildAsSix(i).GetDoubleValue(). The Sampled code reads Size entries with GetChildAsThree(i).GetIntValue(). Nothing in the call says that "Six" means a real-or-integer number and "Three" means an integer. I have to infer that from the value getter that follows. I'm replacing these calls with GetNumberChild and GetIntegerChild, which state the element type. I prefer a rename over wrapping each call site in a local helper. The same pattern appears in the stitching, exponential, sampled, CalGray, CalRGB and Lab code, so the clearer name belongs on the array type itself.

Behaviour must stay identical. Indices, loop bounds and the null check on rangeArray stay as they are. Only the accessor name changes. I still need to look for any remaining GetChildAsSix or GetChildAsThree callers elsewhere before dropping the old names. Existing tests that evaluate the functions and color conversions should still pass unchanged. A small test should also check that an integer element in a Domain array reads back through GetNumberChild as the same double.